The cost button's state toggling builds a throwaway MonoBehaviour array on each call just to show or hide the cost header, commodity sprite and cost label together. I want these grouped toggles to go through the shared extension helpers directly, so the code reads consistently and avoids the needless allocation.

Today, when the button enters its cost state, it deactivates the no-cost header and then activates the cost header label, commodity sprite and cost label by wrapping them in a new MonoBehaviour array and calling Activate on it. SetNoCostState does the mirror image with Deactivate. Each state change allocates an array only to pass three references. The comment says these three are meant to move together, and that stays true. Calling the GameObjectExtensions helpers statically with the three components as arguments expresses that grouping directly. That file lives in MeldeVex.Client.Assets.Scripts.Extensions, so I need a using for that namespace. I probably also want to check that those helpers take the components as separate arguments.

The main edge case is a null member. The code later null-checks _commoditySprite, so it can be missing. The helper should skip nulls the way the old array extension presumably did, and I need to confirm that. A test should switch between the cost and no-cost states and check that all three components are shown or hidden together, including when the sprite is null.